On the phone, the team screens come up empty or fail after a normal sign-in. The employee list and a team's member list only work with a separate clock-user token. They also depend on team-sequence and update flags that the phone's sign-in download never sets up. Rows come back without the text the lists display. Building a team, opening its details and transferring it to new group values should work for the signed-in user, using the employees and group values the sign-in already downloaded. Each employee should show as its badge number or ID plus name, following the display settings.

Today the non-scanner branch of the employee read checks `_context.ClockAuth.uAuthToken`. It then narrows the Employee table with `iUpdate = 1`, with a SQL fragment taken from `pKeyType.GetDescription()`, and with a LIKE match of `' '||iTeamMemberSequence||','` against `CommonConstant.TeamMemberSequence`, unless that constant is '-1'. The team-member read does the same kind of thing. It joins TeamEmployeeRelation to Employee, demands the clock-user token, filters on `iUpdate = 1` and the key-type fragment, and splices `pTeamSeq` straight into the SQL text. Both assume a tablet clock, with a clock user and team-membership bookkeeping on each row. The phone has neither. It has the signed-in user's token in `_context.Auth`, and the employees that GetEmployeesSync keeps whole in Employee.

So the fix on the phone path is to switch both reads to `_context.Auth` and drop the tablet-only filters. The phone gets every downloaded employee, and a team's members are simply the relation rows for that team. I keep the scanner branch as it is, since it has its own admin token and device filter. The existing contract when the token is missing stays: the employee read yields an empty list, and the team read throws "Please login clock user to access team member data." While I'm rewriting the team query, I pass the team sequence as a `?` parameter instead of building it into the string.

One thing I'd otherwise lose is presentation. The lists bind to `cEmployeeDisplayText`, and nothing on this path fills it. Rather than have each view model format names, I add one private generic helper that works for both Employee and TeamEmployee. It sets the text through `Tools.GetEmployeeDisplayString`. The key is the card number when the key type is CARD_NUMBER, otherwise `cID`, and the name is ordered by `_context.Settings.nEmployeeDisplayEnum` and `cLanguage`. The helper returns the same collection, so the team read can wrap its result inline. This also replaces what the key-type SQL fragment was probably doing: choosing which key counts. The key now chooses what is shown rather than filtering rows out.

Edge cases matter here. Right after sign-in, the download may not have created the Employee table yet, so I call `CreateTableAsync<Employee>()` first, as GetAllEmployee does, instead of letting the query fail. The display helper runs even when the token check fails. That relies on `employees` already being a non-null collection before the try, which I still need to check. An employee with no card number will show whatever `nCardNumber.ToString()` gives, probably "0". That is acceptable for now.

Group values need the same treatment. The group search currently pulls from `_context.GetPagedGroupValues`, which is the paged fetch. The phone should use `GetGroupValuesSync`, matching how employees come from the sync. Alongside this, the transfer view model has to stop trusting an incoming `cGroupDisplayText` and format it with `Tools.GetGroupDisplayString`. It also has to send the groups as 20 slots by group number and report the outcome through `TeamTransferSuccess` and `TeamTransferError` messages.

A test should sign in as a phone user, wait for the employee list task to finish, and save a team of two downloaded employees. It should then open the team details and see exactly two members listed, carrying display text. It should also open the group search from the transfer page, confirm the expected values are offered, and check that a value can be picked and the page closes.